If the player's account still points at an alliance that the server no longer has, restarting the game hangs on the loading screen forever while it waits for alliance data. The game should give up after a short wait and reach the main menu, so such players are not locked out.

In LoadingScreen.WaitForChatLogs, when Account.Alliance is null but the account has a non-empty AllianceGuid, the code requests alliance data and then loops on Account.Alliance == null with no limit. If the server has dropped the alliance, the data never arrives and startup stalls. I'll cap that wait at about 5s by counting the 0.1s steps, to match the existing comment about the later 5s alliance retry. The alliance menu has the same weakness: it opens a wait screen and registers a conditional event on AllianceDataLoaded. So I'll also register a 5s event that hides ModalWaitScreen if the data still hasn't loaded.

For the test, I'll extend CreateAlliance_FounderLeadsItInTheAllianceMenu. After founding, I'll clear run.Server.Handlers.Alliances so the account refers to a missing alliance. Then I'll restart with run.Play waiting up to 1500 for BattleMenu/DragPanel/CampaignButton, and assert that the first screen reached contains it.